The goal effect manager moves two cubes using two speed fields called `sep` and `sep2`. The names tell a reader nothing. The comments next to their initial values explain that one is the speed along the vertical leg and the other is the speed along the side leg. Without those comments, it is hard to tell which value drives which motion where they are used in the update code. I want these fields to have names that say what they are. Someone reading or tuning the animation should not have to track down the comments. The animation's behaviour must not change.

Right now the class has two float fields, `sep` and `sep2`. They are set in the reset code to 187.20001 and 76.8, and the comments there explain them. The vertical leg is 327 − 93 = 234 units, and the side leg is 147 − 51 = 96 units. Each leg therefore takes 1.25 s. In the update phases, `sep` is multiplied by `Time.deltaTime` and added to or subtracted from the y position of both `right_cube` and `left_cube`. `sep2` scales the x movement, with the right cube moving in −x and the left cube moving in +x. So `sep` is the vertical speed and `sep2` is the horizontal speed toward the centre, and the names hide that.

The fix is to rename the fields to `vertical_speed` and `side_speed`. Those names match the wording of the existing comments ("vertical leg" and "side leg"), so the comments and the code read together. I'm keeping the snake_case style the class already uses for fields like `right_pos` and `pos_preset`. I also considered turning the speeds into constants, or computing them from distance divided by duration. I'm not doing that here because the request is only about readability, and changing how the values are produced could shift the float results, such as the odd 187.20001. Both values stay exactly as they are.

Every place that uses them needs updating. That covers the declarations, the initialisation, the y updates in the rising phase and the falling phase, and the two blocks that move the cubes sideways. The fields are private with no access modifier, so other classes probably do not refer to them. Still, I'll do a quick project-wide search for `sep` to make sure nothing else uses these names. Serialized scene data should not be affected either, because non-public fields without an attribute are not serialized by Unity.

This is a pure rename, so behaviour should be identical. A test, or a manual check in play mode, should confirm that each leg still takes about 1.25 s. It should also confirm that the cubes end at the same positions as before and still move in the same directions: up or down together, and inward on x.